The search page (se.aspx) breaks in two cases. When the "keyword" query parameter is missing, it fails instead of treating the search as empty. When the backend connection strings run out before ten results are found, the loop fails too. The page should degrade gracefully and show whatever results it has.

Right now `this.keyword` is assigned straight from `Request.QueryString["keyword"]`, so a request without that parameter leaves it null. Later code probably calls string methods on it, or passes it to `UrlParam` when building `tlk`, and a null there throws. Defaulting to an empty string is the smallest fix. It keeps the type and the downstream code unchanged, and an empty keyword simply means "no keyword."

The result loop runs `while (res < 10)`, moving across servers until it has ten results. If all servers together return fewer than ten, `server` walks past the end of `this.constring` and indexing fails. I'll bound the loop on `server < this.constring.Length` as well, so it stops with a partial page. A test should cover a missing keyword, and a total hit count under ten across all servers. Related pages close their connections explicitly, so I should check that this loop does the same.